A cloth tile whose price request is turned away because more than 20 price requests are already queued never asks again. Its price label stays empty even after the queue drains, so the grid shows tiles without prices. Such tiles should ask again on a later update once the queue has room.

Today `UpdateGoodsInfo` in `cloth_attribute` sets `IsHaveUpdateGoodsInfo` to true before it checks `CreateClothItem.PhpPostList.Count > 20` on a non-forced call. A tile turned away by that limit is therefore marked as having asked, and every later call returns early at the flag check. The comment says only an "ERROR" reply clears the flag, and a tile that never sent a request gets no reply, so it is stuck. The fix is to set the flag after the queue-size check, so a turned-away call leaves the flag clear. I prefer this to clearing the flag in the early-return branch because it keeps one place that sets the flag. Forced calls skip the limit and set the flag as they do now. The comment above the method also needs rewording.

The test should load everything so more than 20 requests are out and W1140 is turned away. It should then choose a type with `click type_0` so the queue clears, load everything again and drag the grid. W1140 should then show "ClothItemPriceLabel: ￥ 159".